When a stream ends with tool calls still pending, each one gets a null tool_result event to the client. The thread, however, records only the assistant's calls with no matching results, so the saved history is left with unanswered calls. Every pending call should be stored with an empty result, keeping the thread consistent for later turns.

Right now, in the branch that handles leftover entries in pendingToolCallIds, StreamEventProcessor emits a tool_result with a null result for each pending call id. Then it calls FlushRoundToThread with the current text, reasoning, assistant contents and toolResultContents. Nothing goes into toolResultContents for those ids, so the round is written with assistant-side function calls that have no results, and the comment admits this. A thread with orphaned calls probably breaks or confuses the next request that replays it, since providers usually expect each call to be paired with a result.

The fix is to add a FunctionResultContent(pendingCallId, null) inside the same loop that emits the event. That way the client and the thread agree: each pending call gets exactly one null result. I could instead drop the unmatched calls from assistantContents before flushing. That would lose the record that the calls were made and would no longer match what the client was shown, so I won't do that. I'll update the comment. A test should end a stream with pending calls and check that the flushed thread holds one null FunctionResultContent per pending call id.